The LL268 command-result parsers build each ParseResult in a throwaway local named pr and then copy it into result on the next line. This adds noise to every parser for no reason. Tidy them so each one assigns the new ParseResult to result directly, with behaviour unchanged.

In the LL_GetWGTime parser, once the log text is built, the code creates a ParseResult from m, SupportCmds[0], tag, devid, dataLenght, wgtime and logbd.ToString(). It stores it in a local pr, copies pr into the out parameter result, and returns true. The local serves no purpose: nothing reads pr after that one line. The same two-line form repeats across the sibling parsers, for date-time, input-active time, relay open/close time, environment, the card and ID parsers that pass the extra b argument, the record array and the input-signal changes. I fix all of them together so they stay consistent.

The fix is to assign new ParseResult(...) to result directly. The constructor arguments stay exactly as they are, and so do the return true and the result = null paths. In the record parser, flag = true and the Marshal.FreeHGlobal call that follows also stay the same. This is a purely mechanical change, so no new test is needed. The existing parser tests, if any, should still see the same Data, command and log text in result.